The permit definition general page still derives from BranelorPage while the other permit, report and billing pages are moving to McsPage. It should use the same base page as the rest, with stale using directives and leftover unused members cleared so the web app builds cleanly.

This half of the PermitDefinitionGeneral partial class declares BranelorPage as its base. It also imports GenUtil.Const, two Validation namespaces and a Webcontrol alias that nothing in this part seems to use. It keeps a static readonly StatusDictionary whose comment says every request shares one dictionary. In C# partial declarations that name a base class must all name the same one. The other half is being switched to McsPage as well, so I change the base here in the same step rather than leaving a mismatch that will not compile. I drop the unused usings because some of those namespaces may no longer resolve after the wider cleanup.

StatusDictionary appears unused here. Before removing it, I still need to check that the other partial file does not reference it. A per-request collection would be the alternative if anything did need it. OtherLoadCode stays as it is. The test is that the project compiles and that the page loads as an McsPage with the same behaviour it had before.